When an NCTS cancellation response is processed, the movement and declaration end up in mismatched or misleading states. Depending on which indicator is set, they show Registered with "cancelled by submitter", or CancelledByAdmin with "cancelled by controlling authority". The declaration has simply been cancelled, so every path should report it consistently as cancelled.

Right now the activity looks at two indicator segments, "117" and "70". If "117" has ProcessingIndicator "1", it sets MovementStatus to NctsStatusEnum.Registered and DeclarationStatus to MovementCancelledBySubmitterS3, then closes. If "70" has "1", it does the same. Otherwise it uses CancelledByAdmin with MovementCancelledByControllingAuthorityS1. Leaving the movement at Registered after a cancellation is wrong, and the split between submitter and authority gives downstream code a status that is not the one it expects for a cancelled declaration.

My fix sets both properties to the DeclarationCancelled values of NctsStatusEnum and NctsDeclarationStatusEnum on all three paths. I keep the indicator checks and the early return for "117" so the control flow stays the same, and only the resulting values change. Consumers that react to Registered or to the old S1/S3 values probably need a review. This belongs with the wider status-enum renames happening in sibling activities. Tests should set "117" to "1", "70" to "1", and neither, and check that each case gives DeclarationCancelled for both statuses and that the activity closes.